The SQLite engine class under SydaVan.Core.Indexes.SQLLite no longer builds against the current SQLiteManager API and index classes. Its one-argument constructor chains to a two-argument one that does not exist, and the move-to-memory code calls members that the database, task and index types no longer offer. I want the engine to compile again and to keep working. It should open a database with or without a password, and copying into memory should recreate the tables, indexes and views and leave every index pointed at the new connection.

The single-argument constructor calls this(db, null), but no constructor takes a database path and a password, so the class cannot compile. I will add that constructor and have it store the path in databaseFile and the password in password. A null password then means opening without one, and the existing one-argument overload needs no other change. The copy loop still reads current.Tables, current.Indexes and current.Views. The database type now exposes these as SQLiteTables, SQLiteIndexes and SQLiteViews, which come straight from the master, so I will use those names. The name SQLiteIndex is probably ambiguous between the SQLiteManager type and a same-named type in this namespace. A using alias that binds it to the SQLiteManager one is less noisy than writing the full name inside the loop.

After the connection swap, each index calls UpdateIOptionsPath. The index class now has an internal ResetCommands that locks on the engine's lockObject and repoints every cached command at m_engine.Connection, and that is exactly what is needed after the swap. The worker delegate calls finishTask.Run(). I need to check which member that task type really has, and I expect it to be Open.

The filtering rules stay as they are. Tables with "_content_data" in their name are skipped, a null indexes array keeps every index, and views are never filtered. The master now builds its collections with the lowercase kinds "table" and "view", which probably match sqlite_master types. A test should open an engine with both constructors and move a database that has a "_content_data" table, a couple of indexes and a view into memory. Because the copy runs on a worker thread, the test must wait for MovetoMemoryDBFinished. It should then check what was copied and confirm that index commands run against the new connection.